The helper that reads the pre-search filter settings from the main activity is named as if it only serves tag searches. The holder search calls it too, so the name misleads anyone reading either search. In the tag-reading code, the two cleared grid sources are called `ds` and `ds1` and the caught exception `ex1`. None of these names says what it holds. Please make these names describe their contents so the search and tag-validation code reads clearly. Behaviour must stay exactly the same: the same filters, the same cleared lists and the same error text.

The private helper InitializePreSearchTagsParameters copies SelectedFilterType and SelectedFilterValue from the IMainActivity. It returns them through ref parameters, together with the original value and the converted column-name list. The tag search uses it, and the holder search uses it with the same call, which then fills a SortableBindingList<Holder>. The word "Tags" in the name is therefore wrong for half its callers. Nothing in its body or its doc comment is specific to tags: the comment talks about rows, "*", and the empty entry. I can drop "Tags" from the name without changing any signature.

I could split the helper into a tag version and a holder version, but the logic would be identical. That adds duplication for no gain, so a single neutral name is the better choice. Because the method is private, its callers probably all live in this class: the two search paths I know about. I still need to search the project for any other use, such as reflection or a partial class, before I rename it. The compiler will catch direct callers.

In the tag-reading block, cim.ListData is cast to SortableBindingList<InspectedTagHoldersDataEntity> and cim.ListDataContactInfo to SortableBindingList<ContactBetweenTagsDataEntity>. Both are cleared through null-conditional calls. I'll call them holderRows and contactRows so the names match their element types. The catch block holds the only exception variable in that scope that I'm changing, so renaming ex1 to ex is safe as long as no outer variable named ex already exists there. The compiler would report that conflict, and I'll confirm it does. The message prefix "Error Found Reading the Tag: " and the use of ToString() stay as they are.

The edge cases are all about keeping behaviour unchanged. If either cast yields null, the ?. still skips Clear. The empty-filter path, where an empty original value leaves the list empty and shows "No data found", depends only on the ref outputs, and those don't change. In the history-report helper alongside this, I'm renaming the first parameter to historyReportByDates. I'm also removing a redundant ToList before OrderBy in the error-line sorting, which gives the same distinct, sorted output.

No test should need changing apart from any that name the old method through reflection. Existing tests for both searches should still pass. They should pin down that "*" lists all rows, that an empty value returns nothing, and that a failed tag read yields isValid false with the message starting "Error Found Reading the Tag: ". Unknown serials should still appear once each, in sorted order.